Calls into the native layer through Module1 use cryptic names like arys and arzp for getting and setting the current move of a kifu. This makes the game-handling code hard to read and maintain, because nobody can tell what a call does without looking it up. The same calls should read by what they do, with the game logic unchanged.

In this file, the code that replays a game record, inserts an incoming move and posts our own move all work with the kifu's current move. They read it with Module1.arys(main.Kifu) and set it back with Module1.arzp(main.Kifu, last). The logic is subtle. When a move arrives, it saves LastGameMove and jumps there if the user has browsed elsewhere. Then it adds the move with KifuAddMove, records the new current move, restores the old position, and calls NextMove if last->Childmove equals the new move. With names like arys and arzp, that sequence is hard to follow. PostMove has the same problem: it checks that actual->Prevmove equals LastGameMove.

The cleanup renames the accessors on Module1 to GetActualMove and SetActualMove and uses them at every call site. I keep the calls and their order exactly as they are. I am not adding wrapper methods in this class, because that would only hide the opaque names in one place. The rename touches every caller across the project: the graph, the bookmarks, the search, the comment editor, the object editor and the server form. Other obscure entries such as arng, ascj, ascl, arpw, arjn, arlh and aspj get readable names in the same pass. A build catches any call I miss. Tests should show that receiving a move while the user is browsing still returns them to the game's last move, and that PostMove still rejects moves when the current position isn't the game's last move.